On the Creation page, the success messages never show up. After saving an entry, deleting an entry, or importing a CSV, no "Saved.", "The entry was deleted." or "N entries were imported." alert appears, even though the operation worked. Only errors are reported. The CSV export has a similar problem: its result message and button state may not refresh when the export finishes. Users need clear confirmation after each of these actions, so the page should reliably show the matching success message once the operation completes.

In the save handler, statusMessage and statusCss are set to the success text first. LoadEntries and ResetForm run after that, and ResetForm clears statusMessage. The comment there even says so: the success message never shows, and only the error path keeps its message. The CSV import ends the same way, setting the message and then calling LoadEntries and ResetForm. Delete sets the message before LoadEntries and then calls ResetForm only when the deleted entry is the one open in the form. So the bug shows there only in that case, but it is the same ordering mistake. The fix is to assign the success message after ResetForm in all three places. I could instead stop ResetForm from clearing statusMessage, but other callers probably rely on it getting a clean form, so moving the assignment is the narrower change.

RequestExportCsv fires ExportCsvCore and discards the task. Its comment notes that the page doesn't re-render when the task completes, so the export message and the re-enabled button can lag. I'll make RequestExportCsv an async Task and await ExportCsvCore, which lets the framework re-render after the handler finishes. Errors are still caught inside ExportCsvCore. I should check that whatever binds the handler accepts a Task-returning method.

Tests should pin each path. After a save, the alert reads "Saved.". After an export, it reads "The CSV was exported." and the Export CSV button is no longer disabled. Deleting the entry currently open for editing shows "The entry was deleted.", which means clicking Edit first so that the ResetForm branch runs. A two-row import shows "2 entries were imported.".